Event matching and status reporting misbehave in several ways. A VideoXpert situation with more than one configured property can match an event even when one of its properties does not. Disconnecting from VideoXpert drops the system object without disposing it. The status command can fail when no subscriptions are set up or when the injected AccessXpert event type cannot be found. It also reads the access point list without the lock that guards door state. A situation should match only when all of its properties match. Disconnecting should release the system, and status should always produce a report.

In SituationMatch, each configured property is checked against the event's properties, and matched is set to true on a substring hit. Nothing stops the outer loop after a property that fails to match, so a later property can still decide the outcome. The documented rule only requires a key match with substring containment, so it never says whether every property counts. I want every property to be required. The smallest fix keeps the existing loops and leaves the outer loop as soon as a property ends with matched still false. That failure then stands. The XML comment should say that every configured property must match. A test should pin the case where the first property ("Door 3") fails and the second ("Door 1") would succeed on its own, and expect (false, false).

On disconnect the code sets connected to false and then sets vxSystem to null without disposing it. Whatever the SDK object holds probably stays alive until finalization. I'll call Dispose before nulling. Whether Dispose can throw on a system whose session has already expired still needs a look. The existing test for an expired session should also check that status on that handler reports "NOT connected to VideoXpert". That would show the teardown leaves the status path working.

The status builder loops over _subscribeSituations directly, which throws if it was never filled, for example when the connection never came up. I'll wrap that loop in a null check rather than pre-initializing the field, because other code may rely on null meaning "not subscribed". GetEventInfo(_vxEventKey) can return nothing when the event type is missing, so CommonName needs a null-conditional access. The report then still prints the key.

The access point report walks each access point and its AssociatedCameras while other threads may be updating door state under _axDoorLock. I'll hold that lock for the whole loop. GetAccessPointList stays outside the lock. Whether it takes the lock itself needs checking, though C# locks are re-entrant in any case. The AccessXpert wrapper gets related fixes elsewhere: the refresh flag is passed through, the controller cache is cleared correctly, and login failure resets its state.